In the paint-editing UI, the local variable that holds the Fresnel falloff slider value is misspelled as `frezFeloffValue`. It doesn't match the `frezFalloffRect` it sits beside or the `_FrezFalloff` shader property it reads and writes. The name should be corrected so the code reads consistently and is easier to search, with no change in behaviour.

Right now the falloff control reads `_FrezFalloff` from the selected exterior material in `DorroTorColours.ExteriorColourChanges[discoverModePaintSelected]`. It puts that value through `GUI.HorizontalSlider` over the 0 to 10 range and writes it back with `SetFloat`. The value sits in a local called `frezFeloffValue`. Every neighbouring identifier says "Falloff", so this one spelling breaks searches for the falloff code and looks like a separate value when it isn't. I'm renaming only the local, to `frezFalloffValue`, to match `frezFalloffRect`. The shader property string `_FrezFalloff` stays as it is because the material looks it up by that exact name. The "Freznal Falloff:" label text also stays, since it is user-facing and not part of this fix.

The variable is local to this block, so no other code refers to it and nothing else needs to change. The slider bounds, the read-modify-write order and the `DorroTorPaint.CopyPropertiesFromMaterial` call that follows all stay identical. A test would only need to confirm that moving the slider still updates `_FrezFalloff` and that the copied paint values match.